Deleting a unit or an application can crash if StartupPath\Temp is missing, or stop partway if one temp file is locked. The temp folder should be emptied the same safe way at every point where the code clears it, and failures should stay quiet.

Right now the unit-delete and application-delete paths in this module each call IO.Directory.GetFiles on StartupPath & "\Temp" and delete every file inline. Neither checks that the folder exists, and neither guards a single File.Delete. So a missing folder or one locked file throws, and that either aborts the loop or reaches whatever outer handler there is. The remove-app path already checks Directory.Exists and wraps each delete in its own Try. The FormClosing handler checks for the folder but has only its outer Try around the loop. That makes four copies of the same job that behave differently.

I'll move the robust version into one ClearTempFolder sub in PMMngeModule and call it from all four places. It keeps the folder and only deletes the files in it. Form1 can call it because module members are in scope. The inline comment at the unit-delete call site goes, and the summary moves onto the new sub. A test should cover three cases: a missing Temp folder, a locked file alongside others that are not locked, and the folder itself still being there afterwards.